When "keep aspect ratio" is turned on and a custom resolution is set, the encoder still takes the entered height as it is. The picture gets stretched or squashed. The output height should follow the chosen width so that the cropped source's aspect ratio is kept.

At present, width and height are each taken either from the cropped source size, when KeepResolution is set or the value is not positive, or from ResolutionX and ResolutionY. Nothing looks at p.KeepRatio. With a custom width and ratio-keeping on, the height is still ResolutionY or the full cropped height, so the aspect ratio is lost. I plan to recompute the height from the final width as width times cropped height divided by cropped width. I multiply in long to avoid overflow and round down to an even value with & ~1, because H.264 and HEVC encoders usually need even dimensions.

I let the width drive the height, not the other way round, because the width is the value users normally choose. The check that track.Resolution.Width is greater than CropLeft plus CropRight prevents a divide by zero or a negative divisor when the crop settings are odd. If KeepResolution is set, nothing changes. A test should check that a 1920x1080 source with width 1280 and ratio kept gives 720. It should also check that an odd result is rounded down to even, and that excessive crop leaves the height untouched.